When a zip archive is read without a central directory, every entry with a zero uncompressed size is treated as a directory. Empty files are therefore mislabelled as directories. Only entries whose names end in a slash should be directories, so empty files extract correctly.

In this recovery path the code reads the local header and then guesses ExternalAttributes, because there is no central directory to supply them. The guess is UncompressedSize == 0 → FileAttributes.Directory, otherwise FileAttributes.Archive. Zero size is a poor signal for a directory: a zero-byte file matches it, and so probably does a streamed entry whose sizes live in a trailing data descriptor. The name is the reliable signal. The comment I'm writing assumes the Name setter, which runs later in this block, marks a name ending in a slash as a directory. I still need to confirm that the setter does this and that it does not overwrite Archive for ordinary names.

So I set Archive unconditionally and let the name decide. The other option is to keep the size test and also check the trailing slash. I'm not taking it because the size test is exactly what is wrong. Tests should cover three cases: an empty file comes out as a file, a "dir/" entry comes out as a directory, and a normal file keeps Archive.